The launcher code writes out full namespaces inline where a using directive would do, as in `System.Text.StringBuilder` and `Core.Abstractions.UpdateCheckResult` in the update applier. This clutters the code and hides intent. The cleanup should not change any behaviour.

In `LauncherUpdateApplier`, `ApplyAsync` declares its parameter as `Core.Abstractions.UpdateCheckResult`, even though the file already imports `Launcher.Core.Abstractions`. The swap-script builder creates a `System.Text.StringBuilder` by its full name. Both qualifiers are noise. I add `using System.Text;` beside the other System imports and use the short names `UpdateCheckResult` and `StringBuilder`. That is the normal convention, and the file already imports the other namespaces it uses. The generated batch script stays exactly as it was.

The same pass touches other files: `Regex`/`Match`, `Process`/`ProcessStartInfo`, `StringComparison`, Avalonia types such as `Dispatcher` and `Thickness`, and `CompactServerCatalogue`. Each drops its inline qualification; `Regex`/`Match`, `Process`/`ProcessStartInfo`, `Dispatcher` and `CompactServerCatalogue` get a using directive. The one risk is a name clash. I need to check that no other imported namespace defines `UpdateCheckResult` or `StringBuilder`, because that would make the short name ambiguous. A clean build settles it, and the existing tests should pass unchanged.